The rot tracker overlay in the corner of the HUD does not handle a HUD that is built before the player is in any room. It should show the region's name and typed-in infection estimate once the player enters one. It should also type in a fresh name and estimate whenever the region changes. Without this the overlay stays blank or shows a stale region.

The tracker sets its region name and estimate typewriters up front and then only advances them in Update. If InitSinglePlayerHud runs while the player's room is null, there is no region yet, so the overlay never picks one up. It also keeps the old text after the player moves to another region. The better place to fix this is in Update: when rName.text differs from regionname, it recomputes GetInfectProgress and builds new TypeWriters for both the name and the estimate. This covers the first room and later region changes in one place, so I don't need a special case at construction time. If InfectIntensity is null, the estimate line is blank.

ClearSprites should also remove the gradients, and the popup's labels, so nothing is left behind after a HUD teardown. For the test, I build the HUD with player.room set to null, then put the player in the room and reveal the map. The test should still see the region name and the estimate typed out.